The storage primitive names are used inconsistently across the data layer: different files spell the same type differently (REFERENCE, Int8key, HEAPFILEPTR, PRECISION64 and so on), so they no longer agree on one vocabulary. The field factory also rejects a record whose first field is typed as KEY, even though its own error message says KEY is required. Callers need one consistent set of names and a key check that matches its message.

Right now the field factory's size switch uses names like REFERENCE, PRECISION64, DOUBLE64, BYTE, BOOLEAN and PRECISION128. The rest of the layer is moving to KEY, HANDLE, DOUBLE, UINT8, BOOL and DECIMAL, with INT16, INT32 and INT64 for the integers. I'll rename the cases one for one and keep the sizes as they are: KEY, INT32 and HANDLE stay at 4 bytes, INT64 and DOUBLE at 8, INT16 at 2, UINT8 and BOOL at 1, DECIMAL at 16. Types outside the switch still keep the caller's size. The final check is a real mismatch. It tests that the first field is INT32 but throws "first field must be typed as KEY". Heap maps now build records whose first field is KEY, followed by INT64 and INT32, so the current check would reject them.

I'll change the check to require KEY, not widen it to accept INT32 as well. ScanKeys, ScanKeysIN and FindRecNoOfKey all insist on KEY in field 0 too, and a single meaning keeps the record layout unambiguous. The remaining callers of the factory probably need checking to confirm that they all put KEY first. Tests should cover four things: a record with KEY first builds, a record with INT32 first throws, an empty field list still throws, and each renamed type gets the expected byte size.